The state report that the harness prints after a run gives the camera position, heading, pitch, soldiers with constraints off and the battle status. It never says which camera is rendering or how the HUD canvas is set up. That should be printed too, so view and HUD problems can be diagnosed from the text output alone.

Today the report prints the camera position, its heading and pitch, and the count of soldiers with constraints off. It then finds the first BattleEnder among the scene objects and prints its status. When the view switches, for example to a soldier's perspective, nothing tells me which camera is actually drawing or whether the HUD follows it. I add one line after the camera line and before the battle status. It reads BattleControl.renderingCamera and prints "no camera" when that is null, otherwise the camera's name. It then prints the HUD canvas renderMode, plus the name of the canvas's parent when there is one.

I take the canvas from the input object's "canvas" field through Host.Get. I cast it to GameObject and get the Canvas component. If that field is empty or has no Canvas, the line throws, so I still need to check that the input always has one set. A test should confirm that the view line shows up and names the rendering camera correctly after a view change.